Profile deletion, restore and the backup folder all assume Windows backslash paths. This blocks running the new test suite on Linux or macOS, where a profile inside the User Data folder gets rejected as outside it. Paths should work with the platform's own separator so the tests run anywhere.

DeleteProfile builds its root by calling Path.GetFullPath on userData, trimming trailing backslashes and appending one. It then requires the profile's full path to start with that root before it deletes anything. On a Unix-like system GetFullPath returns forward slashes, so the root ends in a stray backslash and no real profile passes the StartsWith check. Deletion is then refused. The fix uses Path.DirectorySeparatorChar for both the trim and the append, which keeps the prefix check intact and still stops a sibling folder that shares the name prefix from matching.

Restore in Cleaner has the same root construction, and it also maps zip entry slashes to backslashes, so both need the platform separator. BackupDir should combine "Tidr" and "Backups" as separate parts. The test helpers' relative paths and the Sqlite cookies path also need normalizing. The tests should pin that deleting a profile works off Windows. They should also check that restore still skips entries that resolve outside the User Data folder.